Call sites in the map and research screens still use the old static helper form, like ClassEx.Alpha(renderer, 1.0f) or DOTweenEx.Clear(list, false). They should read as calls on the object itself, matching the rest of the project, with no change to what players see or how tweens behave.

In GameMap, when points are reset, each point's renderer gets alpha 1.0f through ClassEx.Alpha. ShowPoints kills pending appear tweens with DOTweenEx.Clear(_pointTwList, false) and then empties the list. Points of another stand type are dimmed to 0.6f and made uncontrollable. I want the same helpers called in extension form: point.Point.Renderer.Alpha(...) and _pointTwList.Clear(false). The helpers probably need `this` on their first parameter for that to compile, so I still need to check their declarations. The same rewrite goes through GameMapDialog, GameMapPoint, GameBlock and the research classes so the style stays consistent.

One subtlety is _pointTwList.Clear(false) sitting next to _pointTwList.Clear(). The first takes an argument, so only the tween extension matches it, and it kills the tweens. The second is List's own Clear, which empties the list. Both calls must stay. Tween fields that may be null still work, because an extension call on a null receiver reaches the helper just as the static call did. A test should confirm that re-showing points does not replay old tweens and that the alpha values stay 1.0f and 0.6f.